The shadowed text component can break in two ways. After the object is destroyed, it stays subscribed to the localization change event, so a later language switch calls into a dead object. Building the shadow-text list also fails when the main entry has no shadow. Both cases should be handled cleanly.

UITextWithShadow subscribes OnLanguageChanged to I2.Loc.LocalizationManager.OnLocalizeEvent during setup. Nothing ever unsubscribes it. The event is static, so it keeps the handler alive after the component is destroyed. The next language change then runs RefreshShadowIfTextChanged on a destroyed Unity object, which probably throws or touches missing references. The fix is to add an OnDestroy that removes the handler. That keeps subscribe and unsubscribe symmetric and is the standard Unity lifetime pattern. If the subscription happens in OnEnable, moving to OnEnable/OnDisable could be considered, but I'd rather match where the subscription already lives than rework the lifecycle.

The method that collects shadow texts already filters null ShadowText from additionalTextEntriesForRecolor. It still adds mainTextEntry.ShadowText unconditionally, so a null can end up in the list and break callers that recolor each entry. I'll guard that add with the same null check.

Tests should cover three cases. Destroying the component and then firing a language change must not call its handler. A main entry without a shadow must yield a list with no nulls. Entries that do have shadows must still be included.